When the lottery-assignment screen opens, the users combo already shows its first user, but the lotteries grid stays empty until someone picks a user by hand. The grid should show the first user's lotteries as soon as the screen loads, so what is on screen matches the selected user.

Today ComboBox1.DataSource is set to listaUsuarios before DisplayMember and ValueMember. The binding fires SelectedValueChanged while SelectedValue is still the whole UsersDB item, not its id. The handler calls cargarLoterias only when IsNumeric(ComboBox1.SelectedValue) is true, so that first call is skipped. Setting the members afterwards probably does not raise the event again with the id, and the grid never fills for the user already showing. I set DisplayMember and ValueMember first and DataSource last, so the first event already carries the numeric id. I keep the IsNumeric guard as a cheap safeguard. The comment claiming binding-time calls are skipped becomes false, so I drop it and explain the ordering where the binding happens.

The Sorteos screen binds its ComboBox1 the same way, DataSource before members, and gets the same reordering. A test should check that the AsignarLoteria grid already lists the first user's lotteries right after the form opens, before any selection. It should also check that switching users still reloads the grid.